Two failures in the ZenriVex send progress handling need fixing. If a queued package cannot even be built, for example because it has no message, the error escapes the send loop. The package is never marked failed, and the packages after it are not tried. Separately, once a package has been deleted, the progress window's rows stop lining up with their packages. Resuming a partly sent package then shows the wrong status, or updates the wrong row. Every package should end in a visible state, and each row should track its own package.

The send loop catches only OLSendPackageException to mark a package as ZENRIVEX_FAILED_TEXT. Any other exception, such as the one thrown when a package with no message is built, leaves that method. The package's status never changes, and the remaining packages in the loop are skipped. My plan is to catch Exception, log it, and mark the package failed only when objGetPackageData is non-null and not already ZENRIVEX_COMPLETED_TEXT. A late error then cannot overwrite a completed package, and the loop moves on to the next one. I prefer this to adding more specific catch clauses, because the failure I care about is "anything that stops this package". I don't know every exception the build step can throw.

In frmProgressStatus, the refresh logic assumes that row k and packageList[k] are the same package, and it adds new rows starting at lsttv.Items.Count. Deleted packages break that assumption. If a deleted package sits before a live one, index matching points the live row at the wrong package. I will store each package in its row's Tag and skip packages whose status is ZENRIVEX_DELETED_TEXT. New rows will begin after the package held by the last row's Tag, found with IndexOf, rather than at the row count. The update pass probably needs to find a row by its Tag instead of by position as well, so I still need to check the rest of UpdateListView and the resume handler against that.

The worker thread currently calls UpdateListView directly, and the form turns off CheckForIllegalCrossThreadCalls before starting it so that it can write to controls. I will wrap the whole pass in this.Invoke and remove the flag. That way the row-to-package lookup and the control writes all happen on the UI thread. The nested Invoke calls inside UpdateListView should be harmless once they run on the owning thread, because Invoke from the owner runs the delegate synchronously.

Edge cases: a list with only deleted packages should give no rows. An empty list view should start scanning from index 0. A package deleted after its row already exists still needs a look, because IndexOf on the last row's Tag still finds that package.

The tests should pin both behaviours down. The first queues a message-less package, runs SendViaZenriVex, and expects a failed status instead of an exception. The second puts a deleted package in front of a partially sent one and creates the form's handle so that Invoke works on the test thread. It then calls PopulateListView through reflection and expects exactly one row. After invoking btnResumePKG_Click with that row's Resume control, taken from subitem 5, and running one UpdateListView pass, it checks three things: the partial package is in progress, the deleted package is still deleted, and row 0 displays the in-progress text.